The helper that cancels a set of tasks and reports the outcome through callbacks can only be called as a plain static method, passing the task array as the first argument. It should be callable directly on a task array, like the other helpers in this extensions namespace, so callers read more naturally.

HandleTaskCancellation is a public static method in the ZENMETRA.Common.Utils.Extensions namespace. Its first parameter is a Task[], and the body starts by checking tasks.IsNullOrEmpty(). Callers still have to pass the array explicitly, so the helper doesn't read like the other members of an extensions class. Adding the this modifier to the tasks parameter lets callers write tasks.HandleTaskCancellation(tokenSource, token, onSuccess, onError). I prefer that to a separate wrapper because it keeps one method with the same signature and the same optional timeoutInSecs. Existing static-style calls still compile, so no other call sites have to change.

This only works if the containing class is a static, non-nested, non-generic class, as extension methods require. I still need to confirm that. I should also look for any other extension method on Task[] with the same name and parameters that could make calls ambiguous. A null array still gets through to the IsNullOrEmpty check, so null handling stays the same. A test should call it in extension form on an empty array and on cancelled tasks, and check that the right callback fires.